Scanner jobs such as Read from Scanner, Write to Scanner and Clear User Data only work against a HomePatrol plugged in as a removable drive with a drive letter. I want a configurable folder to be treated as the scanner's card. It should show up in the radio list and be usable as the target. Then the jobs can run and be tested without real hardware or drive letters.

Today the radio list is built only from removable drives. Choosing an entry sets SntlFile.TargetRoot by taking parts[0], adding ":" and the directory separator, then appending Model.sdRoot, so a target can only be a drive letter. A plain folder path, especially a Unix path without a colon, never gets into the list and can't become the target. I'll read the CardFolder setting. If it names an existing directory, I'll run FileHpInfo.LoadFromHomePatrol on card plus sdRoot. On success I add an entry that starts with the folder path and carries the buyer name and ESN. On failure I add an "Unknown" entry, but only when bAll is set.

On selection, I check whether the drive string starts with the setting's value. This check runs after the drive-letter branch, so a Windows path that contains a colon is still overridden correctly. An empty setting must leave behaviour unchanged. The StartsWith prefix test is loose, so I should check that it can't match a real drive entry. Tests should cover the three jobs and Info against a copied card folder, plus a card folder that is empty or wrong.